The custom list-row drawing code in MyControl is hard to read. It wraps simple calls in extra parentheses, as in index = (itemIndex.IndexOf(i)), and uses throwaway names like temp for the measured row height. I want it cleaned up so the intent is obvious, with rendering and measurement behaving exactly as they do now.

In both drawing loops, the index lookup wraps itemIndex.IndexOf(i) in a redundant pair of parentheses. The loop that finds the tallest cell stores each measured height in a variable called temp. The height comes from Control_GDI.MeasureString with a regular "微软雅黑" font at FontSize, and the loop keeps the running max. Neither form is wrong. They just make the reader stop and wonder whether the parentheses or the name mean something. I'll drop the parentheses and rename temp to height, since that is what it holds. The comparison with max and the assignment stay exactly as they are.

This is purely cosmetic, so I'm deliberately not touching anything that could change output. The comment about measuring in the regular font while badge cells draw in bold stays, and so does the per-call new Font. That Font is probably never disposed, which might deserve a separate look, but it's out of scope here. The same tidying is happening in the scrollbar and button code, with renames like ff to offset and gg to g. There is nothing new to test. Existing rendering should stay pixel-identical, and the max-height result should not change.